Restarting a paused tween with the real-restart action does rebuild it from the rewound start, so the new end value takes effect, yet the action reports failure. It should report success. Running the pitch action again after it reaches its target should also behave sensibly.

Today the camera/tween test pauses a tween, plays the next step, changes endValueV3 to (0, 6, 0) and then calls RealRestart. The tween really is rebuilt from the rewound start, and the object lands at the expected position. Even so, the action returns false, and the test even has a comment saying this case reports false. That return value is misleading: the restart did what was asked. Callers probably treat false as "nothing happened". The fix probably belongs in the RealRestart handling in the DOTween actions code. It should report true whenever a rebuild and restart happens. I'll check that code before changing it. Then I flip the assertion to expect true and drop the caveat from the comment.

For the pitch action, the test stops at checking 1.5 once the change finishes. It never covers calling ExecuteAction a second time. I want to pin down that a repeat run at that point leaves the source pitch at 1.5 after a short step, rather than jumping elsewhere. After that, StopAction and the later assertions run as before.